The scanned certificate (GCN) and dossier PDF names should always end in a single ".pdf". When several certificates share an issue date they should read like "name-2.pdf", and never "name.pdf.pdf" or "name.pdf-2.pdf". Without this, lookups of the scanned files fail for records reached through both the current and the previous issue-date paths.

Right now both the NgayCapGCN branch and the NgayCapCu branch treat tengcn and tenhs as bare base names. When f_NgayCapGCN returns a nonzero iRowIndex, they append "-" + iRowIndex + ".pdf". Otherwise they append ".pdf". That only works if nothing upstream has added the extension yet. I am moving name building so that tengcn and tenhs probably already carry ".pdf" by the time these branches run. With that, the existing code would produce doubled extensions. Making every path end in ".pdf" at one point is better than patching each branch that does not add it.

So in both branches I drop the else that adds ".pdf". The nonzero case cuts the last four characters off each name and then appends the index suffix plus ".pdf". Substring(0, Length - 4) assumes the name ends in exactly ".pdf" and has at least four characters. I still need to confirm this at every place that now builds these names, including the else paths after these branches. Tests should check that iRowIndex zero leaves "X.pdf" unchanged and that iRowIndex 2 gives "X-2.pdf", for both the NgayCapGCN and NgayCapCu routes.